On Mono, the shared OK/Cancel base dialog lays out wrongly once a derived dialog such as the radio-selection or objective picker resizes or font-scales the form. The OK and Cancel buttons can end up outside the visible client area or hidden behind the derived dialog's own controls. Both buttons should stay visible and clickable at the bottom right, with the caption strip spanning the full width, whatever size the dialog ends at.

Today ShowDialogBase sets the caption text. For an OK-only dialog it hides btnCancel and moves btnOK once to btnCancel's current location. Everything else relies on the anchors set in the designer. Under Mono those anchors are not followed when a derived dialog's designer resizes or font-scales the form, so lblCaption and pnlSeparatorH keep their old width and the buttons stay at coordinates from the base layout. A derived dialog's own controls are also added in front of the buttons in z-order, so they can cover OK and Cancel.

I'll store the OK-only choice in a field and override OnLayout. After base layout, it stretches the caption and separator to the client width, places btnCancel 15 pixels from the right and 18 from the bottom, and puts btnOK 15 pixels to its left, or in Cancel's spot when OK-only. This runs on every layout pass, so a resize after the dialog is shown is handled too. A one-off move in ShowDialogBase would miss that. OnLayout can fire before okOnly is set, which only leaves OK beside Cancel until ShowDialogBase sets the flag. Cancel's visibility is now set both ways instead of only hidden, and I bring both buttons to the front before showing.

Tests should check, for each derived dialog while it is shown, that each button lies inside ClientRectangle and that GetChildAtPoint at its centre returns that button. They should also cover a Cancel click returning DialogResult.Cancel.